The ore slot and wheel slot prefabs that the scene builder creates do not reflect what a real slot looks like. In the ore slot, the selection marker, "new" label, progress bar, required-tonnes text and padlock are not grouped under the layouts that show them. In the wheel slot, the special-condition indicator is visible from the start. Both prefabs should match real slots, so that toggling the active and inactive layouts shows and hides the right elements.

Right now the ore slot prefab gets an OreSlotSetUp component and Fill then populates its fields, probably with fresh objects. Nothing places those objects under activeLayout or inactiveLayout. Toggling a layout therefore leaves the selected marker, newText, progressBar, requiredTonnes and padlockImage untouched. I need to keep a reference to the component instead of passing it straight into Fill. After Fill, I reparent selected and newText under activeLayout, and the other three under inactiveLayout. I pass worldPositionStays false so each child keeps its local layout rather than being offset. Writing parenting rules into Fill would be the wrong place, because Fill is generic.

For the wheel slot, Fill probably leaves specialCondition active. A wheel without a special condition would then still show it, so I switch its gameObject off after Fill. A test should check that the five ore fields have the expected layout parents and that specialCondition starts inactive.